Two fill-effect rendering bugs need fixing. An image fill whose picture is only one pixel wide or tall draws nothing instead of stretching that pixel across the area. The DiagonalUp gradient's triangular variants come out with their colours swapped compared with the other diagonal styles. Both should render as users expect.

The image fill draws with DrawImage using a source rectangle from 0.5 to Width−1 by Height−1, so only pixel centres are sampled and a stretched image doesn't fade at its edges. When a side is one pixel, Width−1 is zero, and an empty source rectangle draws nothing. Clamping each extent to a tiny positive value (Math.Max with 0.01f) keeps a sliver of that single pixel, which GDI+ then stretches. Larger images keep exactly the current source rectangle. A 1×1 red PNG should fill the whole bitmap red. A 1×8 strip, red on top and blue below, should stretch red at the top and blue at the bottom.

For DiagonalUp, the code swaps c1 and c2 unconditionally, because BackwardDiagonal starts at the top-right corner. But variants 2 and above, the triangular ones, are symmetric, so the swap inverts them. I'll swap only when variant < 2. Tests should check that Variant3 gives red at the ends and blue in the middle, and that Variant4 gives the reverse.